The host's prefab setup code and its comments have drifted from what they describe. One method looks up the level-complete menu into a local that nothing seems to use. The summary of the raid prefabs does not say that the world map's route and milestone cards start face down until they are dealt. Nearby, the guided-raid comment about video-ad reloads says the opposite of what the call does. Readers should be able to trust these comments.

In the method that wires up the menus, I fetch the roster with GetField and fill its "mercIcons" from the MercType names. I also bind handlers on SecondLifeMenu and UpdateScreen. In between sits `var levelComplete = menus.OfType<LevelCompleteMenu>().Single();`, and nothing after it appears to read it. I will drop the lookup. First I need to confirm that no later line in that method uses `levelComplete`. If one does, the build fails, so the compiler settles it. A side effect: Single() no longer asserts that exactly one LevelCompleteMenu exists. If something else relied on that check, it should move to wherever the menu is actually used.

The doc comment on Raid() lists what it prepares but does not mention that the route and milestone cards are face down until dealt. I will add that note and rewrap the text. I am leaving Raid()'s body alone, so no behaviour changes. In the guided-raid setup, the comment says the raid "gets reload by video ads", yet UseVideoAdsForReload() marks the option as spent. I will reword it to say none is offered. Since nothing here changes behaviour, no test is needed. A clean build is the check.